The XPO account settings data access still goes through the older data helper object and the execute methods on the data source. The rest of the XPO carrier code is moving to the shared data layer and the newer account manager base, so this file is now the odd one out. Move the reads, inserts, updates and deletes against rstSiteAccountXpo onto the shared layer. Every query, the positional parameter order, the transactional Serializable writes and the not-found handling must behave exactly as they do today, so saved XPO account settings keep working.

Today every method in this static class follows the same pattern. It builds a `Resources.DataManager` and fills it with `AddParameter`, then calls `ExecuteReader`, `ExecuteScalar` or `ExecuteNonQuery` directly on `Resources.DataSources.WeltaZo`. The SQL uses positional `?` markers, and the comments stress that the parameter names are ignored and only the order counts. The insert binds `SiteAccountId` first. The update binds it last, because its marker sits in the where clause. The writes and the delete pass `true` and `IsolationLevel.Serializable`.

The pressure comes from the surrounding move to shared infrastructure. The handler that calls into this class now derives from `App.Shipping.Support.AccountManagerBase` and calls `AccountHelper` methods in `WeltaZo.Integration.Logic.Carrier.Xpo`. Several proxy files are dropping their old extension usings. If this file stays on the legacy `DataManager` and the instance execute methods, it keeps the old dependency alive. I want it on the same data API as everything else.

I'm switching to the shared statement-parameter type and the static `Database` execute methods, and passing the data source in as the first argument. I considered a thin `DataManager`-shaped adapter, which would make the edit tiny. But it would keep the legacy shape around, and the goal is to stop depending on it. I'm writing the new types fully qualified with `global::`. This code lives inside a `WeltaZo.*` namespace and already refers to `Resources.DataSources.WeltaZo` as a member, so a bare `WeltaZo.Data` or a `using` for `Database` risks resolving to the wrong thing or colliding with another type. Full qualification is verbose but unambiguous. I'm keeping the `@`-prefixed names even though they aren't used for matching, so the code still documents which marker each value fills. I also need `WeltaZo.Integration.Common.Reflection` in the usings. It's unclear from these methods alone what needs it, so I should check which other part of the file relies on it.

The main risk is the ordering. Each block must add parameters in exactly the same sequence as before. That matters most for the 18-value insert and the update that ends with `SiteAccountId`. A single swap would quietly write one field into another column. Beyond ordering, the reader still takes only the first row. `GetSiteAccountId` still throws a `ManagementException` with the NotFound message when the scalar is null or `DBNull`, and the existence check still returns false in that case. Enum values are still sent through `ToString()`. The optional reference and label fields can be null, and I still need to confirm that the new `Add` maps null to a database null the way `AddParameter` probably did. I also need to confirm that the boolean and isolation-level arguments of the static `ExecuteNonQuery` mean "run in a transaction at Serializable", as they did before.

Outside this file, the caller already moves to `GetAccountProperties`, `SaveAccountProperties` and `DeleteAccountProperties` on `AccountHelper`. Its overrides are renamed to `DeleteAccount`, `SaveAccount`, `CreateProperties` and `UpdateAccount`. Those public entry points in this class need to line up with those calls. The proxy using cleanups are separate but part of the same decoupling.

Tests should pin down the behaviour, not the plumbing. A round trip should save an account through the insert path, read it back, and compare every field. Then it should update every field with distinct values and read again, which catches any ordering slip. I'd also test `GetSiteAccountId` with an unknown site and account and expect the NotFound `ManagementException`, and check that the existence test returns false for a missing row. Finally, after a delete, reading properties should reflect that nothing remains. Null optional fields should round-trip as null.